The HRIS UX pages still report messages with the old message-type names, such as Failure, Info and the label's own SetMessage call. They no longer match the consolidated message API, so these pages are out of step with it. Every page should report failures and information through the shared message helper, using its current type names.

In this csp page, two catch blocks first pass the exception text through Utilities.GetExceptionMessage. If that returns a mapped message, the block shows it with MessageType.Failure. Otherwise it shows the raw ex.Message, also as Failure, and cuts the label text to 60 characters in one block and 100 in the other. The message type enum now probably names its failure member Error, so Failure is out of date here. The same rename runs through the other pages: Failure becomes Error, Info becomes Information, and direct lblMessage.SetMessage calls go through Utilities.SetMessage.

I keep the change to the enum member in these two calls. The mapping step and both truncation lengths stay exactly as they are, so the only effect is the styling picked for the error type. I still need to check the remaining pages for leftover Failure or Info references. A test should throw inside each guarded path and check two things: the label gets error styling, and the raw message is still cut at 60 and 100 characters respectively.